In the settings-saving code of CameraControlScript, the red channel for the title, text and special colours is held in a variable called `myColor`, while green and blue use `myG` and `myB`. The name is misleading and inconsistent. Rename it to match its siblings so the code reads clearly. Saved preference keys and behaviour must not change.

The save routine writes font sizes with `PlayerPrefs.SetInt`, then parses the R, G and B input fields for the title, text and special colours and stores each under keys such as "titleR", "textG" and "specialB". Green and blue go into `myG` and `myB`, but red goes into `myColor`. That name suggests a whole colour rather than one channel, and a reader could wrongly assume it combines all three. The variable is reused across the three groups, so the misleading name shows up in every block.

I'll rename it to `myR` in its declaration and every use, and keep the reuse pattern as it is. Each group could be pulled into a helper taking the prefix and the three fields, which would be tidier, but it's a bigger change than a naming cleanup needs. The preference keys, the parsing calls and their order stay exactly the same, so saved data is untouched. The `int.Parse` calls behave as before on bad input. Because behaviour is identical, a test need only confirm that saving still writes the same nine colour values under the same keys.